The nested template classes in AdminStaffActivityPage are called `xg` and `xh`. Those names say nothing about what the classes do, so anyone reading the page's code has trouble following it. They should be renamed after their roles, the day template and the per-activity row template, with behaviour unchanged.

AdminStaffActivityPage has two nested template classes and splits `xg` across partial files. `xg` is the day template, whose generated half under obj/ holds `LoadDataTemplate`. `xh` renders one activity row: time, kind, what happened, where, and the amount when there is one. The names are unclear, and even the summary comment has to explain that `xg` means the day template. I'll rename them to `DayTemplate` and `ActivityRowTemplate`. I'm keeping them as nested private classes with the `root` field, not restructuring them, because only readability is at issue.

Because `xg` is partial, the rename has to match in the hand-written half and in the generated half, or the compiler will see two different types. Three other places also need the new names: the day template's `new xh { root = root }` for the item template, the page's `new xg { root = this }` for the timeline, and the doc comment. The generator that emits the obj/ file probably needs the name updated too, so a rebuild doesn't bring `xg` back; that still needs a look. A build plus a check that the timeline still shows days and their activity rows is enough to confirm nothing changed.